There is no single call that puts a newly created resource into a loaded project. The resource has to be placed under a folder or the project, registered in the project's storage and made active. Callers such as tools and tests need this in one step, and it should report failure cleanly, for example when a name is already in use.

Today a caller has to do several things by hand. It adds the resource to its container through IResourceContainer.AddResource, sets parent and project, calls the project's AddResourceToStorage, then sets State to Active and marks it dirty. If storage rejects the resource, it is left half-attached under its container. Deletion now has a single teardown path in RemoveResourceFromProject, and adding should have a matching single path. I'll write it as an extension method on GMProject, so it sits beside the project type and does not grow the class itself.

A null container means the project. When the container is the project, the project's own AddResource already covers it. For a folder, I set parent only if the container left it null. If storage refuses, I undo the container add before returning false. The _isRandom and _setDirty arguments pass through. A test should check that a duplicate name returns false and that the failed resource leaves no trace in the folder.